The AISG readout prints 16-bit values (probably tilt angles) ten times too large. For example, bytes 0x2C 0x01 show as "300.0" when the device means 30.0 degrees. The values are sent in tenths of a degree, so they should be shown as degrees with one decimal.

Right now, in the record loop, each pair of bytes from AISGComm.msg_in.payload goes through BitConverter.ToInt16, which reads little-endian on this platform. The result is converted to double and formatted with "0.0" with no scaling. So the raw count of 300 is printed as "300.0". The protocol gives these values in tenths of a degree, and the missing division by 10 is the whole bug. I'll divide the double by 10 before formatting. Doing it after the double conversion keeps the fractional digit, so 305 prints as "30.5" rather than being truncated. Negative values stay signed because ToInt16 is used, so -15 becomes "-1.5".

The scripts code that builds result.results uses the same decode and needs the same scaling so the two outputs agree. The record-count logic around hasWholeRecords does not change. A test should pin 0x2C 0x01 to "30.0", plus one negative and one odd-tenths value.